Several test classes (plugin dispatch, the admin tool, the configurator and the migration program) each do the same setup by hand. They create a temporary folder, write a fake farm file and point `SHAREPOINT_FARM` at it. They write a product configuration file and register it under the ZenteVex registry key the way the installer does. Then they invalidate the cached global configuration, and undo all of this afterwards.

The copies have already drifted. For example, the plugin dispatch tests never restore `SHAREPOINT_FARM`. I want one shared way to stand up and tear down an installed-looking product configuration, so each test states only its settings and farm contents.

Right now the `PluginDispatchTests` constructor builds a temp folder and writes `farm.xml` there. It sets `SHAREPOINT_FARM` to that file and writes `zentevex.config` with an appSettings block holding `PluginDirectory` and `UseSharePointToken`. Under HKLM `Software\ZenteVex` it remembers the old `CurrentVersion`, points it at an "engine-tests" subkey, and sets `ConfigFile0` to the config path. Finally it calls `Invalidate()` on the global configuration.

`Dispose` reverses most of this. It deletes the subkey, then restores `CurrentVersion` or deletes the value if there was none. It invalidates the configuration again and deletes the folder. It never puts `SHAREPOINT_FARM` back. The admin, configurator and migration tests carry near-identical copies with their own version names. The configurator copy does save and restore the farm variable, which shows how these copies drift apart.

I want a shared disposable helper in `Enterprise.Tests.Core008`, called `ZenteVexConfiguration`. It should work like this:
- Its constructor takes only the appSettings entries and does the registry and invalidation work.
- It exposes its `Folder`.
- It has a `Farm` method that writes the farm file and points `SHAREPOINT_FARM` at it.
- `Dispose` restores everything.

I prefer this to a shared base class because the configurator and migration tests build it inside a single test method rather than per class. A `using` or local instance fits both patterns.

The admin test embeds the web application's folder in the farm XML and supplies a web-application id. So `Farm` probably needs an overload that takes an id and the site XML, plus a way to substitute the folder into a full farm document. The configurator passes a literal `{folder}` placeholder, which the helper will have to replace.

For this file, the change removes the `Version` and `previousVersion` fields, the hand-built folder, and the `Microsoft.Win32` import. The `ZenteVex.SVCore` import also goes, since `GlobalConfigurationFactory` was only used here for the two `Invalidate` calls.

Behaviour I must keep inside the helper:
- When there was no prior `CurrentVersion`, it deletes the value rather than writing null.
- It invalidates the global configuration both after registering and after restoring, so later tests don't see a stale cached config.
- It deletes the folder only after the registry no longer points into it.
- It restores `SHAREPOINT_FARM` as well, which fixes the leak in this class.

Because the registry and environment are process- and machine-wide, whether xUnit runs these classes in parallel still needs a look. The helper may need to use distinct version names or the classes may need to share a collection.

The existing dispatch tests should pass unchanged against the farm with "First" and "Second" items. A test for the helper itself should pin down a few things. After dispose, `CurrentVersion` is back to its prior value, or absent if it was absent before. The version subkey is gone. `SHAREPOINT_FARM` equals what it was before. The global configuration no longer reports the test's `PluginDirectory`.